The value passed as the second argument to GetStringIndex in our report-parsing code has a different name in each place. Here it is baseIndex; elsewhere it is index. Both names read as if it were a column position, but the nearby comments call it an offset. It sits right beside the real column indexes (pvCountIndex and the like), so it is easy to confuse. I want one clear, consistent name for it in every parser, with no change in behaviour, so readers don't mistake it for a column index.

In this file a local named baseIndex is set to -1 and then passed to every GetStringIndex call. Each call also takes result.fields, a field name such as "pv_count" or "exit_ratio", and a fallback position from 0 to 7. The results go into locals like pvCountIndex and exitRatioIndex, and a nearby comment says those are reused for the page rows and both summaries. So "Index" already means a column position in this file. A fixed -1 called baseIndex reads like one more column. The sibling parsers call the same value index, which is worse, and one of their comments already describes the -1 as an offset.

I'm renaming it to fieldOffset everywhere it is passed to GetStringIndex, in this file and in the other parsers that use the same pattern. I'm not changing the value or how it is passed. Pulling it into a shared constant, or dropping the argument, would mean changing GetStringIndex or its callers. This change should stay a pure rename. In the other file whose comment says "the same index value", the comment should say "offset" so it matches. I still need to check that baseIndex is not used again further down this file, for example when reading item rows. If it is, those uses have to be renamed too, or the code won't compile.

Nothing in the logic changes. The existing parsing tests should still pass, and the computed column indexes for a given fields array should stay exactly the same. If there is a test that passes fields in a reordered order and checks that each metric still comes from the right column, that is the one I care about keeping green.